A freshly constructed PoemStats is not usable. Its Dutch, German and English per-language stats stay null until some other code fills them in, so calling ToStrings (or reading the stats) throws a NullReferenceException. A new PoemStats should work right away.

Right now PoemStats declares dutchStats, germanStats and englishStats with no initializer. Unless a deserializer or caller assigns all three, they are null. The doc comment on ToStrings even warns that it throws NullReferenceException in that case. That puts a hidden precondition on every caller who builds a PoemStats in code. The class is [System.Serializable], so loading from data probably fills the fields. A plain "new PoemStats()" does not.

I could add null checks inside ToStrings and the Dutch accessor. But that only moves the problem, because every other reader of the fields would need the same guard. Giving each field a new PoemInOneLanguageStats() as its initializer removes the null state at the source. The warning comment then becomes false, so it goes. Deserialization still overwrites the fields when data exists. I should check that PoemInOneLanguageStats has a usable parameterless constructor. A test should construct a bare PoemStats and call ToStrings without an exception. It should also confirm that the accessor returns a non-null dutchStats.